The rule that turns a user's attribute keys into Velocity template variable names (dropping "@" and "$" and turning other non-name characters into "_") is coded separately in the manage service and in the directory-services context factory. The two copies can drift apart. The naming should be defined once, so every template resolves a key like @FullName as $FullName in the same way.

Today EvaluateAsync in the manage service maps the user to VelocityItems and builds each variable name inline. It strips "@" and "$" and then runs Regex.Replace with "[^A-Za-z0-9_]" to put "_" in place of anything else. VelocityContextFactory has its own private ToName with a cached regex that does the same thing. So one rule exists twice, in two projects. A fix to either copy, for example to allow another character, would quietly give different template names for the same key. I want one public static ToTemplateName on VelocityItem in the Api models. Both sides already depend on that type, so it is a natural owner, better than keeping the factory's internal helper, which the manage service can't reach. It keeps the cached regex, and the worked examples move onto it.

Both callers then go through it. The factory drops its helper and regex, and the service drops its Regex import and points its doc comment at the shared method. Behaviour should not change: TryAdd still keeps the first value when two keys collapse to the same name. A test should pin down the documented mappings: "@FirstName" gives FirstName, "$All@Emails:work" gives AllEmails_work, and "Primary.Phone.mobile" gives Primary_Phone_mobile.